The InputFieldExtras component keeps its cached InputField reference in a field named with a single letter, f. The name says nothing about what it holds. That makes Start, Update, Typing and DoneTyping harder to read, and it makes the comments that explain the null case awkward. Please give the field a descriptive name throughout the class, comments included. Behaviour must stay exactly the same: tab navigation, path-warning colouring and deselection on end of edit should all work as before.

The class caches the result of GetComponent<InputField>() in a private field called f. It uses that field everywhere. Start hooks DoneTyping and Typing onto onEndEdit and onValueChanged. Update checks isFocused before moving focus to nextField on Tab. Typing and DoneTyping recolour textComponent with the ColorPalette values. DoneTyping also reads navigation.mode before it decides whether to unselect. Nothing is broken here. The only trouble is that a one-letter name is hard to follow, and it is hard to search for in a file this size. The existing comment in Update even has to explain that "f is null" when Start found nothing, which reads badly.

I'm renaming the field to inputField, which matches the component type and the way it is used. Since the field is private, callers outside the class can't reach it, so probably nothing else in the project needs to change, though a quick search is cheap. Unity serialises only public or [SerializeField] fields, and this one is neither, so the rename doesn't touch scene or prefab data. The comment in Update mentions the field by name, so I'll update it at the same time and keep it accurate.

I must keep every condition as it is. The null guard in Update (inputField && inputField.isFocused && ...) and the Tab check together with the null guard in DoneTyping both stay. So does the bare dereference in Typing, which depends on Start having found the component. This is a pure rename with no change to logic. There's nothing new for a test to pin down beyond confirming that the component still compiles and behaves the same.